The out-of-range messages for the index, input size and output size fields spell out their bounds as hard-coded text ("0" and "255"). Those numbers are meant to be the limits of a byte, which is what each value is stored as. The messages should take their bounds from the byte type itself, so the wording cannot drift from the real limits.

Each field handler switches on a ParseResult. On OutOfRange it builds an error string by joining literal "0" and "255" pieces. On Success it casts or unboxes the parsed value to byte and stores it, for example into parentItemForm.AcyclicItem.inputSize and outputSize. So the stated range is really the byte range, but nothing in the message says so. If the stored type or the parser's bounds ever change, the message will be wrong. I'll build those bounds from Byte.MinValue and Byte.MaxValue instead. That keeps the text identical today, "between 0 and 255", and ties it to the type the value is cast to. I'm not adding a shared helper because the three messages differ only in their leading noun.

The output-size handler's invalid-input message still says "Invalid input size". That looks like a copy slip, but it is outside this task, so I'm leaving it alone. Whatever check produces OutOfRange probably uses byte bounds too, and I still need to look at it. A test should give each field a value above 255 and confirm the message reads "must be between 0 and 255".